The Exchange connector's administration page no longer builds. The authorization-mode enum now calls its username/password mode Basic rather than ExchangeServer, and table columns are no longer read with a plain index on the Columns collection. The page should compile again and behave as before. When no mode is stored it should still default to username/password, and the WHERE clause for key columns should still be built correctly.

Right now the page reads ExternalConnectorExchange_AuthorizationMode from Parent when that property exists. Otherwise it falls back to ExchangeAuthorizationMode.ExchangeServer. That same member decides whether UsernamePage is visible and whether ExternalConnectorUser_Username requires a value. OAuth2Page is tied to ExchangeAuthorizationMode.OAuth2. The username/password mode is now spelled Basic, so I point the default and both checks at Basic and leave the OAuth2 branch alone. The ExchangeConnector class is updated to use OAuth2 for the same reason. The stored mode is cast from its numeric value with CType, so I still need to check that the enum's numbers did not shift. If they did, settings that are already saved would map to a different mode.

In the key-column loop, tb.Columns(j).Name becomes tb.Columns.Column(j).Name. Other call sites across the project are moving to the same accessor, and that keeps usage consistent. Putting an indexer back on the collection type would be a wider change to shared code. The loop bounds and the placement of the " AND " separators stay as they are.

A test should check three things. With no stored mode, UsernamePage is visible and the username is required. With OAuth2, only OAuth2Page shows. The generated "name = @n" conditions follow the column order.